In the touch-drag scripts, a touch that begins on empty space, where the raycast hits nothing, is not handled correctly. The Moved, Stationary and Ended phases then act on whatever object an earlier touch picked. If no touch has picked an object yet, they fail on a null reference. A touch that starts on nothing should move, snap or release nothing until a new touch begins on an object.

On a Began touch, the script in MyTouch60 casts a ray from Camera.main and sets `g` only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches then read `g.name` with no check. A miss therefore leaves `g` holding the object from an earlier touch, so a drag on empty space can move a piece the player touched before. If no touch has ever hit anything, `g` is null and the `g.name` comparisons throw. The fix is to reset `g` to null just before the raycast and to add a `g != null` check to each of the three later phase conditions. That way a missed Began turns the rest of that touch into a no-op. I prefer this to wrapping the whole touch block in a null check, because the Began branch itself has to stay reachable to pick a new object. I leave `t` alone, since every use of it sits under a branch that now needs a non-null `g`.

The same pattern exists in the sibling scripts (MyTouch3, 13, 68, 103, 125, 131 and 160), so they all get the same edit. In MyTouch68, the comment that describes the reuse of stale values gets rewritten. A test should start a touch over empty space, drag it and lift it. It should check that no exception is thrown and that a piece picked by an earlier touch does not move.